When a bill's total amount is put into the generated string, the kopecks are lost. An amount of 150050 kopecks comes out as "1500.00" instead of "1500.50". Both bill amounts should carry their exact value in rubles and kopecks, always with a dot as the separator.

Today billTotalAmount.Value is divided by 100L. Since the value is stored in kopecks and is presumably an integral type, the division is integer division and drops the remainder. The "0.00#" format then pads the truncated result, so the output looks precise but always ends in ".00". The existing comment even describes this as if it were intended. The same expression is used for billTotalAmount2, so both places need the same fix.

Dividing by 100m turns it into decimal arithmetic, which keeps the fraction exactly. Dividing by 100.0 would bring binary floating-point into a money value, so I prefer decimal. The "0.00#" format and the comma-to-dot replacement stay as they are, so separators that depend on the culture are still normalised. I also have to rewrite the comment, because it currently says the fraction is dropped. A test should check that 150050 gives "1500.50" and that 100 gives "1.00", ideally under a culture that uses a comma as the decimal separator.